The number picker with truncated display values shows the wrong full text, or crashes, whenever its minimum value is not zero. It also fails if the value changes before any display values are set. Tapping to a truncated entry should pop up that entry's own full text whatever the picker's range is.

Right now `IsTruncatedValue` indexes `DisplayValues` with `this.Value` directly, and `OnValueChanted` shows `DisplayValues.ElementAt(e.NewVal)`. Android's NumberPicker maps displayed values starting at MinValue, so entry zero corresponds to MinValue. With a nonzero MinValue, the lookup grabs the wrong string, or runs past the end of the collection near MaxValue. The fix is to subtract `MinValue` in both places, and to update the doc comment on `IsTruncatedValue` to match. I'll also make the handler check `DisplayValues` for null before calling `IsTruncatedValue`, since `ElementAt` on null would throw.

I'm reordering the condition so the null check and `TruncationEnabled` short-circuit before any indexing. `IsTruncatedValue` itself still assumes the values are set, which its comment states. Tests should use a picker with MinValue greater than zero and confirm that both the first and last values resolve to the right display strings. They should also confirm that a value change with null `DisplayValues` doesn't throw.